The missions page needs a way to reach puzzle missions. Today the "next" switch on the missions page can't take a player from the regular missions through to puzzles. It should step through the mission kinds in order: special missions, training, puzzles, then back to missions. Opening a puzzle should start a battle with a fixed hand, with no companion and no redraw. The player should get one plain explanation: "Solve the puzzle with this hand. No redraw." It should be a single button, with no second choice.

The lobby tests currently log a new player in through `world.logIn()` and then step past the tutorial menu. Nothing records that a puzzle tip was shown, so any new first-time tip would pop up in the middle of unrelated tests and break their flow. I'm guarding the puzzle tip with a PlayerPrefs key, "has shown puzzle tip". The shared `logIn` helper sets that key so existing tests behave as if the device has already shown it. The puzzle test itself doesn't need the tip, because it checks the in-battle message instead.

The behaviour to pin down is the switch cycle. From "First steps", tapping `nextMissionButton` should change the title bar to "Special missions", then "Training", then "Puzzles". The Training page raises its own top dialog, "Practise without spending rewards.", which has to be dismissed. On the Puzzles page the switch label should read "Missions", so the cycle wraps back.

Picking the first puzzle row opens "The first puzzle". Its first sub mission should start a battle that shows the large dialog with only `button0` and the exact no-redraw text. The absence of `button1` matters, because a redraw offer would be a second button.

I also want to check persisted state, not just the UI. The saved `BattlefieldData` under "d_2" should have `missionType` set to `MissionPostman.MissionType.puzzle`, and `stranger` should be null. That proves no companion was attached. The production side still needs a look: the mission switch ordering, the puzzle mission type, and battle setup that skips the companion and redraw.